In the static GameScene builder, the helper that creates a button is named `Press`. That reads like an action that clicks something, not a factory that builds a button. The helper's own doc comment says a button is named by the ControllerScript method it calls. The helper should be renamed so its purpose is obvious, and every call site should use the new name. Behaviour must stay the same.

The `Press(word, parent)` helper in GameScene makes a child object through `Make`, adds a `Button` component and returns the GameObject. Its doc comment says a button is named by the ControllerScript method that it calls. The name `Press` suggests simulating a click, so lines like `c.btnContinue = Press("ButtonContinue", buttons)` or the bare `Press("Replay", panel)` read as if the builder were pressing buttons while setting up the scene. I'm renaming it to `ButtonFor`, which matches the doc comment: it is the button for a given controller method. `MakeButton` would also work, but it drops that link. Other helpers in the file, such as `Label`, are named for what they return, and `ButtonFor` keeps close to that style.

This is a pure rename with no behaviour change. The helper is `static` and private to this class, so the only callers should be in this file. I still need to check the whole project for any other `Press` reference before finishing. The call sites to update are the three continue buttons and the Replay, ButtonRate and ButtonPlay buttons. The string arguments must stay exactly the same, because the comment ties button names to controller methods. Compiling is enough to check the change, and any existing scene-build test should pass unchanged with the same button names and hierarchy.